Our dialog button identifiers name the same button in several ways: some callers use btnOk, others Ok or OK, and likewise for Yes, No, Cancel and Confirm. These are distinct values today, so checking a result returned under one name against another spelling fails. Every spelling of a button should mean the same button.

SDialogButtonId is a flat enum, so btnOk, Ok and OK each get their own underlying number, as do btnCancel/Cancel, btnConfirm/Confirm/ConfirmButton, btnYes/Yes and btnNo/No. A dialog that reports btnOk never equals Ok. I could normalise in the dialog service or add a mapping helper, but that fixes only the paths I find. Making the alternate names explicit aliases of the btn* members settles it at the type level: Ok == btnOk everywhere with no caller changes. I keep the btn* names as canonical, put the unique members after them, and list the aliases last with a short comment.

Consequences need a look. Any switch with both Ok and btnOk cases will now fail to compile as a duplicate. ToString and Enum.GetName for aliased values are ambiguous, and Enum.GetValues repeats values. The numbers of Continue and later members shift, so anything storing or sending the integer value needs checking. A test should assert each alias equals its btn* member and that the unique members remain distinct.